The project no longer builds: the severity enumeration used for error reporting now lives in the Ralrevia.Base namespace, and every `RaiseError(..., Ralrevia.SeverityType.Sev_Critical)` call in the movie-maker engine fails to resolve. Separately, the engine's undo support is split across partial-class files. A do-nothing `AddUndo(int cont)` elsewhere silently swallows snapshots whenever callers pass an argument. I want one working `AddUndo` and one working `Undo`, callable the way existing call sites already call them, so undo history is actually recorded.

In this file, the catch blocks in AddSlowMotionEffect, AddTrack, CropTrack, AddUndo and Undo all qualify the enum as Ralrevia.SeverityType. Since the type now sits in Ralrevia.Base, I import that namespace and use the short name SeverityType. The same edit is going into the sibling engine files, which keeps the error-reporting calls uniform. I prefer the import over spelling out Ralrevia.Base.SeverityType at every call. The reporting behaviour itself, critical severity with the method name as context, stays exactly as it is.

The real defect is in undo. Another part of this partial class declares `AddUndo(int cont = 0)` and returns at once, alongside this file's parameterless `AddUndo()`. C# resolves a bare `AddUndo()` to the parameterless overload, but any call that passes a count lands in the stub and records nothing. That stub is being deleted, along with the duplicate AddSlowMotionEffect in that file. So this method must take an optional `int cont = 0`, and the callers that pass a value will then reach the real snapshot logic. The parameter goes unused here for now, and I accept that to keep those call sites compiling unchanged. For the same reason `Undo` gets `deleteAllRedos = false`, so a bare `Undo()` means an undo that keeps the redo stack. Other callers of `Undo` and `AddUndo` across the project probably still need a look to confirm they compile against the single signatures.

One behaviour stays as it is. Reentrant calls to AddUndo are still dropped rather than queued. Tests should check that `AddUndo(1)` actually adds an undo state. They should also check that `Undo()` restores the previous state while leaving redos available, matching `Undo(false)`, and that a failure in either method still goes through RaiseError at critical severity.